The in-process test host for LoginManagerService can start and stop the service and reach its remoting objects. It gives no way to run the service's scheduled jobs on demand, so tests cannot check scheduled backups, backup cleanup or version cleanup without waiting for their cron times. The working folders are also created over whatever an earlier run left behind, so old backups or versions can leak into a new test. I want tests to fire a named scheduled job, wait until it finishes and see its error, and each start to begin with empty folders.

Today the host creates a fresh "Usluga" database, then makes the Licencje, Wersje, Kopie, Lib and SHWS folders under Katalog, and then starts the service. Directory.CreateDirectory does nothing when a folder already exists, so backup folders or version folders from an earlier run survive. The new tests count backup folders by taking a before-and-after difference and expect one new entry from Single(), and they check which version folders remain. Stale content would break them, so I delete each folder recursively when it exists and then create it again.

For the jobs, I want a static Harmonogram that returns StdSchedulerFactory.GetDefaultScheduler(). I am assuming the service runs its jobs on the default Quartz scheduler inside this process. That is probably true, but I still need to check how the service builds its scheduler. The same goes for the job names: I build new JobKey(zadanie) with no group, so the service must register KopiaBazDanych, CzyszczenieKopii and CzyszczenieWersji in the default group.

TriggerJob only queues a firing and returns before the job has run. Polling the scheduler's running jobs could miss a job that has not started yet or has already ended. Instead I register an IJobListener before triggering, matched with KeyMatcher on that one key, so other jobs cannot signal it. JobWasExecuted stores the JobExecutionException and sets a ManualResetEventSlim. WykonajZadanie waits up to 60000 ms and throws TimeoutException with the job name if the job never completes. Otherwise it returns the stored error, which is null on success. Each listener gets a Guid as its name, and I remove it in finally so repeated calls do not pile up listeners. One edge case: a vetoed job never sets the event, so the caller gets the timeout rather than a result. That is acceptable for tests.

The tests should cover four things. A scheduled backup without an active maintenance agreement ends without an error and writes the refusal message to the Konserwacja log. Backup cleanup removes only regular backups older than the retention days and keeps special and newer ones. Version cleanup leaves unrelated folders alone. Version cleanup returns an error when the metadata signature is bad, and the folder stays in place.